The PDF renderer's fallback for finding the paragraph that owns an item still depends on the TextContainer owner type and on ParaItemCharFormat with OwnerBase. This conversion is moving away from both. Rendering should keep finding the owning paragraph through the regular character format and inline content controls.

When an item is not owned directly by a paragraph, the renderer sets `para` in one of two ways. If the `ParagraphItem` owner is an `InlineContentControl` or a `TextContainer`, it uses `OwnerParagraph`. Otherwise, for a `TextRange` whose `ParaItemCharFormat.BaseFormat.OwnerBase` is a `Paragraph`, it uses that paragraph. Right after this, the code reads `para.OwnerTextBody` with no null check, so every route has to leave `para` set. I'm dropping the `TextContainer` case and reading the base format's owner through `CharacterFormat.BaseFormat.Owner` instead. Doing this together keeps the lookup aligned with the format objects the rest of the renderer probably uses.

Text ranges that used to sit in a `TextContainer` now depend only on the `TextRange` branch. I still need to check that nothing else produces that owner type. If something does, `para` could stay unresolved and `OwnerTextBody` would fail. Other files probably need the same switch away from `ParaItemCharFormat`. A test should render text inside an inline content control, plus a text range whose base character format is owned by a paragraph. It should confirm both produce output without an exception.